The text-grow animation script (ingrandisciScritta) is harder to read than it needs to be. It builds scale values by hand, mixes a 2D vector into a 3D scale, and uses redundant this. qualifiers. I want it tidied so it reads consistently with the rest of the project, with no visible change in how the text pops in and out.

Right now the startup method starts the aspe coroutine, sets the RectTransform's localScale from a Vector2 of zeros, and tweens up to a freshly built Vector3 of ones over 0.5 s. The coroutine waits 1 s, shrinks to Vector3.zero over 0.5 s, waits another 0.5 s, then deactivates the object. Assigning a Vector2 to localScale goes through an implicit conversion that fills z with 0. That still ends up as zero, but it looks like a 2D/3D mix-up. The this.gameObject qualifiers are just noise.

I'll write Vector3.zero and Vector3.one directly and drop the this. prefixes. I'm leaving the timings, the call order and the comment about waiting out the shrink as they are, so behaviour shouldn't change. The same Vector3.one tidy-up fits the ScaleTo call in ruotabackground, so I'm doing it there as well. A quick check should confirm the text starts at zero scale, reaches one, and is inactive once both waits have elapsed.